The level UI code compares against game-mode and level-type names that don't match the rest of the project, so it probably fails to build. It should use the same story-mode and normal-level names as everything else, keeping the skull shortcut and level intro text working as before.

Right now Skull only acts when StatsLogic.GetLevelType is LevelType.MainCampaign, the specials menu is not created, and Level.instance.gameMode is GameMode.Norm. ShowLevelIntro shows the localized "level" plus the number in GameMode.Norm and the survival string otherwise. Elsewhere the same concepts appear under several spellings: TUTORIAL, CAMPAIGN and Epic for the mode, and NORMAL or LevelTypes.BASIC for the level type. Probably only one of each actually exists on the enums. I'm settling everything on Level.GameMode.Story and StatsLogic.LevelType.Normal. TeslaScript, StatsLogic, TurretsLogic and StarMain get the same treatment, and the enum definitions still need a look to confirm those members exist.

I'm renaming and not adding aliases to the enums, because aliases would keep the confusion that caused this. The conditions keep their shape: still three ANDed checks in Skull, and the same else branch for survival in ShowLevelIntro. A test should confirm the project compiles. It should also check that a story-mode normal level shows "level N" and lets the skull trigger, and that survival shows the survival text.